Looking up a path in an XML node gives misleading results when part of the path is missing. Today any segment that matches no child is quietly skipped, so "a/x/b" finds "a/b" when x is absent. An empty or wholly unmatched path returns the start node, so text lookups return that node's text instead of the caller's default. Multi-node lookups skip missing segments in the same way. Separately, doubles saved in exponent form such as "1E-05" read back as the default. Unmatched paths should yield nothing or the default, and saved doubles should round-trip.

SelectNode splits the path on '/' if present, otherwise '\\', and walks one segment at a time. For each segment it scans the current node's children, comparing names without case, and on a match moves current to that child and breaks. When nothing matches, current is left alone and the loop goes on to the next segment. So an unmatched segment is skipped, "a/x/b" acts like "a/b", and a path that matches nothing at all returns the start node. An empty path splits into one empty segment, matches no child, and also returns the start node. The only null comes from the catch block, for example with a null node or path.

That is the cause of the GetElementText complaint. Its comment admits that an unmatched path yields the text of the deepest node reached, often the start node, rather than the default. It probably already falls back to the default when SelectNode returns null, since its comment reasons from SelectNode never returning null for a valid path. If so, fixing SelectNode is enough, and I only need to rewrite its summary. SelectNodes walks the intermediate segments in the same skipping way and collects matching children only at the last segment, so a missing middle segment makes it collect from the wrong level.

The fix is to note the node before scanning each segment's children and, after the scan, treat "current is still that node" as a miss. A matching child can never be its own parent, so the comparison is exact, and it reuses the break that already moves current. That is simpler than adding a found flag. I am not switching to XPath through SelectSingleNode: the case-insensitive name match and the backslash separator style would both be lost. In SelectNode a miss returns null right away. In SelectNodes I apply the check only when partIndex is not the last index. Returning result there gives an empty list, since nothing is added before the last segment, and the method keeps its promise never to return null. At the last segment, no match already leaves the list empty.

An empty path now returns null instead of the start node, and I have to update the comment on that split to match. The catch block's comment changes from "only reached" to "also reached", because the catch is no longer the only source of null. Other code that relied on the skipping behaviour, or on an empty path returning the start node, still needs a look.

For GetDouble, NumberStyles.Number does not allow an exponent, so "1E-05", which the double overload of WrapElement can write, fails to parse and returns the default. I add AllowExponent to Number instead of using Float or Any. That keeps thousands separators and trailing signs accepted as before, without also allowing currency symbols. The parse still uses the invariant culture.

Tests should check that "a/x/b" with x absent gives null from SelectNode and the default from GetElementText. They should check that an empty path gives null, and that matching is still case-insensitive with either separator. SelectNodes should return an empty, non-null list when a middle segment is missing, and all matches when the path is valid. GetDouble on "1E-05" should return 1E-05, and ordinary numbers should parse as they did before.